The shared data catalog reads each legacy ship's hp, shield, speed, slots and cargo capacity from the data file, but not how often the ship acts on the tick clock. That per-ship rate should come from the data and be validated like the other ship fields.

Right now the LegacyShip record carries DisplaySpeed, WeaponSlots, EquipmentSlots and CargoCapacity, built from the JSON ship entry through PositiveFloat, NonnegativeFloat and PositiveInt. Nothing in it says at what tick interval a ship updates, so any code that needs that rate would have to hard-code it or work it out some other way. I'm adding an int TickModulo field at the end of the record and reading it from a "tickModulo" property with PositiveInt. A modulo has to be at least one, so zero or negative values should fail, and PositiveInt probably rejects them the same way it does for slot counts.

Adding the field at the end of the positional record breaks every place that constructs LegacyShip. This is the only construction site in this file, but I still need to check for others elsewhere in the project. GetProperty will throw if a ship entry has no "tickModulo", so every ship in the data file needs the key. Tests should check that a valid value is read into TickModulo, and that a missing, zero or negative value makes loading fail.